In the apartment editor, backing out of the furniture item picker brings the live HUD back: the room's drawer shows over the editor. The HUD should stay hidden for the whole edit session and return only when the player leaves the editor.

Today UnLockHUB removes the owner from m_HUBLocks and, once no locks remain and the UILiveHUD service exists, calls Display(true). It never checks what the app is doing. The item picker probably takes a lock while open and releases it on Back. That empties the set while AppState is still Edit, so the live drawer reappears over Panel_EditApartment. The editor hides the HUD itself, probably without holding a lock. One option is to have the editor hold a lock for its whole session. The lighter fix is to skip the show in UnLockHUB while AppState is eAppState.Edit, since EditApartmentToLiveMode probably shows the HUD again when editing ends. That needs checking, or the HUD could stay hidden after saving. I'll update the doc comment on LockHUB to describe this exception.

The test should pin both ends. After the picker's Back button, the editor screen must not contain Panel_LiveDrawer(Clone). After saving and tapping away the speech message, cell_EditApartment/Button must come back. Locks released outside Edit still behave as before.